When the game server connection fails or drops (cases 1002 and 1003), the message box sends the player back to the main menu. It should instead offer a reconnect, so players can resume the session instead of being thrown out.

Two failure paths in GameProtocol show the same error box. One handles a connect failure: it shows the "serverconnfail" text plus "(Case 1002)". The other handles the case that appends "(Case 1003)". Both pass eUIButtonEvent.OK_MAINMENU to ShowMessageBoxDlg. Both then call SetBattleStatus(false). Confirming the dialog therefore exits toward the main menu. The wanted outcome is to retry the connection. The message text and the battle-status reset stay the same. Only the button event attached to each dialog changes, to UIBTNEVENT_RECONNECT.

The other call sites switch to UIBTNEVENT_* names for their dialog events too, so I use the same naming here. I still need to check that the message-box handler actually treats UIBTNEVENT_RECONNECT as a reconnect and does not fall through to a default close. A test should drive each failure path, confirm the dialog, and check that a new connection attempt starts with battle status still false.